The expense doughnut chart shows the wrong total on machines that use a comma as the decimal separator, such as German locales. The fiscal-year-to-date net expense should come out the same whatever the thread culture, so that users abroad see correct figures.

Today the data model parses amounts with decimal.TryParse(val.ToString(CultureInfo.InvariantCulture), out amount). Calling ToString on a string with a culture does nothing, so the parse itself still follows the current thread culture. Under de-DE, "0.001" and the stored procedure's dot-decimal values get misread or fail to parse, and NetExpense comes out wrong. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to the TryParse overload itself, at every site including the two placeholder "0.001" parses. While here, the DonutParts getter only detects a changed slice when a new one matches no existing slice on any single field, because the fields are joined with OR. That should be AND, and a change in slice count should also force a rebuild. The doc comment needs to say this.

The test should fetch the fiscal-year-to-date rows first, under the normal culture. Then it switches the thread to de-DE, runs InterpreteResultSet, and asserts NetExpense equals 1090. The original culture goes back in a finally block so later tests are not affected.